On the service provision certificate with two public funds, and on the related certificate and form-4 reports, the insurance benefit rate boxes come out wrong now that 保険給付率 is held as a whole percentage, like the 公費 rates. The code still treats it as a fraction and multiplies it by 100, so a stored 90 is handled as 9000 instead of printing blank, 9, 0. Each report should split the stored percentage straight into its three boxes: 100 as 1, 0, 0 and 90 as blank, 9, 0.

Inside the loop over the two copies, the code fills columns 25, 30 and 35 on row 51 (offset by 64 per copy). It takes dt(0).Item("保険給付率").ToString and multiplies it by 100 through implicit conversion. Then it checks for 100, checks for less than 100, and takes the left digit and the right digit of the product. That only works if the column holds a fraction such as 0.9 or 1. The 公費1給付率 and 公費2給付率 blocks below already compare the text with 100 directly. The comment beside them says 保険給付率, by contrast, is scaled first. So the insurance rate is the one odd field.

The rate is now a whole percentage, like the public rates, so the multiplier is the problem. The fix is to drop the "* 100" from all three expressions and leave the rest as it is. The 公費 blocks use the same pattern, and matching them keeps the code consistent. I will not add a separate numeric parse. It would make the insurance field differ from the public ones, and an empty value would still fail to convert, as it does now. The comment in the 公費1 block also has to change so it no longer calls the insurance rate scaled. The sibling reports share the same pattern and need the same edit: 複数公費3, the 提供証明書6 variant, and both 様式第四 modules. In 複数公費3, the copy-2 claim formula subtracts 保険給付率×100 and must drop that factor too. Other places that scale this rate probably exist and still need a look.

A test should pin down two cases. A stored 100 should give 1, 0, 0, and 90 should give blank, 9, 0, on both copies. A value below 10 such as 5 goes through the Left branch and puts 5 in both boxes 30 and 35. That path is unchanged, so it is worth noting, not relying on.